Opening an NPC dialog can crash when the talker has no configuration info, because building the NPC's display name dereferences missing data. The dialog should still open in that case, with a blank name, rather than throwing and breaking the quest conversation flow.

The dialog setup already copes with incomplete NPC data in one place: when no body icon is found, it falls back to an unknown-NPC icon from unknownNpcBodyIconPath. The name lookup right after that has no such care. It reads npcTalkerInfo.NameStrKey directly to query the story string table, so a null npcTalkerInfo throws a null reference before the dialog content and options are built. I think the icon fallback shows that missing talker info is an expected case, not a broken state.

I'll guard the lookup with a null check and use string.Empty when there is no info. A placeholder "unknown" string would need a new string-table key, and I'd rather not add one here. NPCChatHelper.GetDialogContent also receives npcTalkerInfo, so it probably needs a look to see whether it handles null. A test should open the dialog with a talker id that has no info and check that there is no exception and that the name is empty.